The paged upload list reports PageCount as the number of rows on the fetched page, not the number of pages. Callers that use it to build pager controls get wrong totals. PageCount should mean the total number of pages for the query, with the same behaviour in every BLL method that builds this page object.

Right now, when the DataSet has a table, PageCount is set to ds.Tables[0].Rows.Count. That is only the size of the current slice. The existing comment even says it is not a page total. RowCount already comes from the separate GetUoloadListCount query on the same state and username. PageCount should be computed from that total, not from the fetched table, so I'll set it after RowCount with ceiling division: (RowCount + pageSize - 1) / pageSize.

I'll guard it two ways. PageCount is 0 when pageSize is not positive, which avoids division by zero. It is also 0 when no table came back, which matches the empty branch. Because the count query runs separately, PageCount can disagree with PageData if rows change between the two queries. That is acceptable. The same pattern appears in several BLL methods, so I'll change all of them together.

Tests should pin down:
- exact multiples of pageSize
- a remainder rounding up
- a total of zero
- pageSize zero
- the case with no tables